Across the test suites, assertions reach into scene objects by hand, for example GameObject.Find(...).GetComponent<tk2dButton>().enabled, AudioSource.isPlaying, or tk2dSprite color alpha. Some classes also keep their own private On helper. The same probes are copied from file to file, which makes them noisy and easy to get out of step. Every suite should check button state, sound playback and sprite alpha in one shared, consistent way.

Right now the ChipsFactory2 tests check the lever button by reading tk2dButton.enabled from GameObject.Find, check the mixer sound through AudioSource.isPlaying, and check chipslayer through tk2dSprite.color.a. RoomTests and CookingTests each define a private static On(string) that does the same Find-and-GetComponent lookup. RobotTests, StoryTests, MainMenuTests and ChipsFactory1Tests write the lookups inline. The test Host already offers Alpha and Playing, and several files use them. So the fix is to put an On(string) query on Host next to those two and route every such probe through Host.

I prefer a shared Host method over keeping per-class helpers, or adding one to a common base class, because Host is already the facade the tests use for Press, Drag, Trigger and Alpha. If a lookup ever has to change, it then changes in one place.

Host.On should return exactly tk2dButton.enabled, the same thing the private helpers read. That way no assertion changes meaning. This includes StoryTests, where the room-button loop compares the result to other == room. Once every call site points at Host.On, the local On helpers in RoomTests and CookingTests go away. The tests themselves already cover these probes, so passing them unchanged is the check.